Several window test classes, AccountTests, StartTests and SiteFormsTests, each repeat the same setup and teardown. Each one creates a temporary offline store, sets up Mono's WinForms synchronization context on the test thread, and restores the context and deletes the file afterwards. Each also defines its own copies of the Wait and reflection-based Field helpers. Other classes reach into StartTests for PumpUntil and the context setup, which couples them to an unrelated test class. This duplication makes it easy for the copies to drift apart and tedious to add new window tests. The shared plumbing should live in one place that these classes reuse.

Right now AccountTests builds a NotesDataAccess over a Guid-named .db file in the temp directory. It saves SynchronizationContext.Current and calls StartTests.UseWindowsContextOnThisThread in its constructor. In Dispose it restores the context and deletes the file. It also carries private copies of Wait, which runs a task-returning call via Task.Run and blocks, and Field, which reads a non-public instance field by reflection. It calls StartTests.PumpUntil to run messages until a condition holds. StartTests and SiteFormsTests repeat nearly all of this. StartTests is also the home of UseWindowsContextOnThisThread and PumpUntil, so the other classes depend on a sibling test class for plumbing.

The fix is an abstract WindowTests base implementing IDisposable. It will own the temp file path, _data, a VentsimNoteLookups over it, the saved context, the Mono context workaround, PumpUntil, Wait and Field. AccountTests then derives from WindowTests and keeps IClassFixture<ApiServerFixture>. Its constructor drops the context call and the store creation and only sets OnlineMode, points _data at the API URL, hooks the message box and registers and logs in. Dispose becomes an override that puts the message box hook and AppConfig back, saves, and then calls base.Dispose. Calling base.Dispose last keeps the original order, with the context and file cleaned up after the config is restored. Calls to StartTests.PumpUntil become plain PumpUntil. The Type helper and the click helper stay here because they are specific to these forms.

I prefer a base class over a static helper class because the per-test state still has to be shared: the file, _data and the saved context. A static class would still leave every test repeating the constructor and Dispose steps. The base constructor runs before the derived one, so _data already exists when AccountTests calls SetUrl and registers the user. The file and _data fields move from private to protected. The base takes an optional flag to skip installing the WinForms context. Async test classes need that, because their awaits would otherwise wait on a message loop that nothing pumps. AccountTests uses the default, so it keeps installing the context as it does today.

Field in the base has to accept any form, as AccountTests' version did, rather than only NoteLogin as StartTests' did. Wait keeps the Task.Run shape so the call runs off the test thread, whose messages only PumpUntil pumps. StartTests and SiteFormsTests need the same conversion, and anything else that still refers to StartTests.PumpUntil or StartTests.UseWindowsContextOnThisThread needs a look. Those static members leave StartTests, so such references would no longer build.

No new test is needed, because this is a refactor. The existing account, start and site form tests should still pass unchanged under Xvfb, which pins down the behaviour. I should confirm that the temp .db files are still deleted and that the original synchronization context comes back after each test, so that tests running on different threads don't interfere.